Walking in town is only half tested, and some of it is missing. A tap on the ground is sent with no screen point, so the test only checks that some position other than zero went out. Nothing checks that the role walks toward where the finger lands, that pushing the joystick moves him, or that tapping an NPC or a player walks him there. The login also forgets the accounts used on this phone. Taps and drags should act at real screen points. Accounts that logged in should be kept, offered in the login list and filled in when picked.

Today the town walk test sends "click UIJoystick.Joystick_OnClick" with no widget and no point. It then asserts only that the 4 2 body is not all zeros. That proves a position is sent but not where the role went, so a tap that walks him the wrong way would still pass. The joystick is never dragged, and no test taps anything in the world other than the ground. I want tests that pin the direction of movement, and for that the harness has to deliver a tap at a chosen screen point on widget_Joystick and a drag on it. Those harness commands probably need work outside this file, and I still have to look at them.

The 4 2 body is i32 x, y, z in hundredths, so a small Position helper that reads the three Int32s from the hex is clearer than slicing strings in each test. The role stands at 640 341 with the camera behind him. A tap at 300 250 is left of and above him, so x should fall below -200 and z should be positive once the walk settles, after a "wait 40". I keep the bounds loose on purpose. Exact figures would tie the test to camera height and walk speed, and the sign and rough size are what show the mapping is right.

For the joystick, "drag UIJoystick.widget_Joystick 0 100" pushes up, which should walk him on, away from the camera. I check that x stays within 10 of where the tap left him and that z grows by more than 50. The x check catches a drag that gets turned sideways by mistake. The z check catches one that does nothing or walks backwards.

Tapping an NPC should walk the role to him and then open his window. The appraiser stands at x -12, which is off the screen at the start. Two ground taps, at 100 240 and then 400 240 with waits between, take the role about 7 units left. Then the appraiser's HUD name appears. The screen dump has to print the point beside the name ("鑑定師 @ x y") so the test can tap exactly there instead of guessing a pixel. Before that tap, [UIAppraiser] must not be open, which shows that the tap and the walk are what open it. The friend test in the progress tests moves the same way: it taps LinYi standing in town instead of going through the social list. So the "@" point has to be printed for player HUDs too.

Saved accounts need a data folder that lasts across runs, so GameRun takes a data path, and I use one fresh folder under the temp directory that all three runs share. The first run accepts the contract and logs in as hero. The second should show the list with hero picked, then logs in as smith. The third should show smith picked and filled in, with both names in the list. Picking hero there through "type" on popupList_Account should fill in hero and his password secret1. Logging in should then send exactly LoginBody(0, "hero", "secret1"). This needs the screen dump to show popup list items, and the login to write to Setting.accounts. Both still need checking elsewhere.

Edge cases: the list must keep one entry per account and not add duplicates, and it must keep the order of first login. A second login for an account that is already saved should still update the last used one. I delete the temp folder at the end, so the test leaves no files behind.